When a subscriber's packet handler throws, the exception escapes the transport's receive path. The failure is not reported, and the incoming stream can stop delivering later packets. A failing handler should be logged and surfaced as an error, and the connection should stay open and keep delivering.

Right now ProcessText decodes the text. If decoding fails, it reports the problem and returns. Otherwise it calls OnPacketReceivedSubject.OnNext(packet) directly. Nothing guards that call, so an exception from any subscriber's handler propagates back into the transport's receive path. Where it lands there is unclear and still needs a look. It may end the read loop or tear down the connection. Either outcome contradicts the intent already stated for undecodable messages, which is that the connection stays open.

I'll wrap the OnNext call, log the exception with Log.Error, and push it to OnErrorSubject. That way handler failures travel the same error channel as decode failures. The framework side subscribes to OnPacketReceived, and it needs its own guard as well. Rx drops a subscription whose handler throws, so its routing wrapper should catch the exception and report it on OnExceptionSubject. Otherwise every later packet would be lost.

A test should throw from a handler and check three things: OnError fires, the connection stays open, and the next packet still arrives.